Skill tier data for the trobot skill records is lost whenever the records are sent as protobuf. The eighteen tier values (level requirement, star requirement and later id for tiers one to six) are never written or read. The wrapper's list of skill records is dropped too, as is the page's reference to that wrapper. A page that arrives therefore has no records, and a single record that arrives has every tier at 0. These values need to survive a serialize and deserialize round trip, in the tag layout the other side of the wire expects.

Right now every tier property on the skill record (levelReq1 through laterId6) carries only a DefaultValue of 0 and no ProtoMember attribute. protobuf-net binds only tagged members, so it skips all eighteen of them on write and on read. The same applies one level up. The wrapper's trobotSkillItems list and the data page's trobotSkillArray reference are both untagged. A serialized page carries its counts and nothing else, and a deserialized page has a null array. The record's doc comment even admits that the properties "declare only" a DefaultValue.

The fix is to tag those members, not to work around them, for example by packing tiers into a string or a separate message. Sibling classes in this namespace, such as the IP-list record and its page, and the trap bullet record, follow the generated-code convention. Each field is a ProtoMember with IsRequired = false and an explicit Name, with TwosComplement for ints and Default for nested messages and lists. I keep to that so the class stays in step with whatever schema the peer uses. For the tiers I number sequentially in declaration order: levelReq1, starReq1, laterId1 take 2, 3, 4, and so on up to laterId6 on 19. This keeps the level/star/later grouping that the comments say code relies on. Tag 1 on the record is probably already taken by the id, and I should confirm that before using 2 onward. The list in the wrapper goes on tag 2, probably beside lastUpdateTime, and I need to check that nothing else in the wrapper already uses 2. The page's array reference goes on tag 1, which matches the IP-list page.

Numbering only matters if it matches the other end. I still need to check the peer's schema or serializer for these exact tag numbers. A mismatch would not fail loudly. It would quietly put values in the wrong fields, or push them into the extension object as unknown fields.

There are some edge cases. With IsRequired = false and a DefaultValue of 0, protobuf-net omits a tier whose value is 0. On read the field then falls back to 0, so a zero tier and a missing tier look the same. That is fine here because 0 is already the "unset" meaning, as the comment about freshly built rows says. The list property has only a getter. protobuf-net appends into the existing instance, so the backing _trobotSkillItems field has to be initialized. It probably is, but I should verify that, or deserialized wrappers will throw. An older reader that doesn't know the new tags will keep them in its extension object rather than fail.

Beyond the attributes, the record's summary comment should stop saying the properties declare "only" a DefaultValue, because that no longer describes them. The comment on the sixth tier still holds: a seventh tier would need three more fields. Those would now also need the next three tags, 20 to 22.

A test should build a record with all eighteen tier values nonzero and distinct, serialize it, deserialize it, and check that each value lands in its own property. That catches swapped tags within a group. A second test should wrap a couple of records in the array, put the array in a page, round-trip the page, and check that the array is non-null and the items come back in order. A third should confirm that a record with all tiers at 0 deserializes to zeros.